When the user presses Stop in the progress window while a long job is sending items to the terminal (the "Plním položky" phase of an AddItems command), the job does not stop. It keeps filling every remaining item. Stop should cancel the rest of the job so the remaining items come back as interrupted by the user, and a long upload can actually be aborted.

The communication class already wires up the device, its backup handler and a connection test. Stop requests are probably checked through `ProgessBar.CheckStop(device)` only at points where our own code updates progress. The driver, however, also reports progress straight through `InnerProgress2.Progress` while it fills items, and nothing checks for Stop there. The user's request to close the window is therefore never passed on to the device during that phase. The simplest fix that covers every such path is to subscribe to `Progress.ValueChanged` once communication is set up and call `CheckStop(device)` from that handler. The alternative is to add stop checks inside the driver's item loop, but that would have to be repeated for each driver. The handler must be unsubscribed in `EndCommunication` before the device is disposed. Otherwise a later job would check stop against a disposed device, and handlers would pile up on the shared static progress.

The test should drive a real AddItems job with 2000 items on a CipherLab8000LEV setup. Hooking `TextChanged`, it sets `ProgressRequestToClose` once the text starts with "Plním položky". It should then assert that the count of "Akcia prerušená užívateľom." in the answer falls between 1 and 1999. That range proves the job was cut partway rather than ignored or failed entirely. The test must remove its own handler in a finally block.